In the file filter chain, the local variable that carries the file info passed from filter to filter is called "original" even though each applying filter replaces it. The name misleads readers about what the method returns. It should say that it holds the running result, with behaviour unchanged.

The method starts a local from fileInfo and loops over fileFilterList. Each filter whose GetFilteredName returns non-null gets a call to GetFilteredFileInfo with the current value of that local, and a non-null result replaces it. The loop stops when a filter rejects the entry, and the method returns the local. So the variable is an accumulator. Calling it originalFileInfo suggests it keeps the untouched input, which is the opposite of what it does. That confusion matters here because the directory flag really does come from the starting fileInfo, as the comment says. A reader could easily mix up which value is the original one and which is the result.

I am renaming it to resultFileInfo everywhere in the method: the declaration, the argument to GetFilteredFileInfo, the assignment, and the return. I am not changing logic. The IsDirectory call should keep reading fileInfo, and the null checks and the break stay as they are. Because the local is scoped to this method, nothing outside it needs to change. Existing tests of the filter chain should pass unchanged; no new test is required for a rename.